The consultation pages for Escala, Transportador and Agente each carry their own private copy of the same grid plumbing. Each has its own method that sets the key field, assigns DadosPesquisa and binds the grid. Each also finds the selected row in its own way: a loop over visible rows, an id lookup, or an index lookup. In the Escala print button the loop and the "select a row" alert are tangled together. I want these pages to bind and read their grid selection in one consistent way. Behaviour must not change: the same alerts, the same redirects, and the same report data.

Today the Escala consultation page rebinds its grid on postback and after a search through a private BindGrid. That method sets KeyFieldName to "IDESCALA", assigns DadosPesquisa and calls DataBind. The print handler walks every visible row. On the first selected one it fills the XTRAREPORTS session keys and redirects to PaginaRelatorio. If it finishes the loop without a selection, it alerts "Selecione na lista a escala que deseja imprimir!". The Transportador and Agente pages repeat the same binding and the same row search, each slightly differently.

Since all these pages already share a base class that exposes DadosPesquisa, I'm moving the helpers there. LigarGrade takes the ASPxGridView and its key name. LinhaSelecionada returns the first selected visible row index or -1. I return the index rather than the id string, as Transportador's IdSelecionado did, because callers need different columns. Agente, for example, reads more than the key, so the index is the more general form. In btnImprimir_Click I turn the loop into a guard: with no selection (linha < 0) it alerts and returns early. Otherwise it reads IDESCALA from that row, builds the report data inside the same try/catch, and redirects. This keeps first-selected-row semantics and the error alert path. The not-selected alert now comes up front instead of after the loop. Transportador and Agente switch to the shared helpers as well, and their private copies go away.

Edge cases: with several rows selected, only the first visible one is printed, exactly as before. With an empty grid, VisibleRowCount is zero, so the result is -1 and the alert fires. A test should pin down three things. Printing with no selection shows the alert and does not redirect. Printing with a selection stores POS_ESCALA and the report table for that row's IDESCALA, then redirects. A postback rebinds the grid with the IDESCALA key.